Test helpers build synthetic JPEGs in more than one place. The shared scene base has a drawing helper, and the scanner tests carry their own copy of the same texture, fill and encode steps for a two-colour image. The scanner tests also create a fresh HttpClient on every fetch even though the base already keeps one. Tests should be able to make any synthetic JPEG and make HTTP calls through shared helpers in the base, so this code is not duplicated.

Today the base test class has Drawing, which fills a Color32 array with a box on white, puts it into a Texture2D and encodes it with EncodeToJPG(90). ScannerTests.Image repeats that same texture/SetPixels32/encode sequence with a Linq Select over pixel indices and quality 95. Its Fetch also news up an HttpClient per call, while the base's static Client is private and so out of reach. I want one general builder in the base: width, height, a function from pixel index to Color32, and a quality value. Drawing then becomes a one-line call with its current predicate and quality 90, and Image passes its red/blue split with 95. Keeping the quality as a parameter and not fixing it matters, because the two callers use different values and I do not want their output bytes to change. Index order follows SetPixels32, where rows run bottom-up, so I will say that in the doc comment.

The base then needs System.Linq, and probably a using for Func. I will check that both are imported. Client becomes protected static so Fetch can use it, and ScannerTests can drop its Linq and Net.Http usings. Image keeps its behaviour: a supplied byte array still wins through null-coalescing. Other subclasses that build textures by hand probably need a look too. No new test is needed. The existing scanner and drawing tests should pass unchanged, and that is the check that the refactor kept behaviour the same.